The integration tests talk to the running service over net.tcp through a hand-built binding that strips transaction flow. Real clients such as the administrator client use a standard net.tcp binding, so the tests are not exercising the same channel configuration. The tests should connect the way real callers do, so that any trouble with the standard binding surfaces in the tests instead of being masked.

Right now `RunningService.TcpBinding()` takes the binding elements of a `NetTcpBinding(SecurityMode.None)` with `MaxReceivedMessageSize = int.MaxValue`, removes the `TransactionFlowBindingElement`, and wraps the rest in a `CustomBinding`. Its comment explains why: under Mono the channel factory leaves its own transaction as the calling thread's ambient one, and the service's next database write on that pool thread would enlist in it and keep the database locked. Every test facade goes through this helper. So the tests never see the binding real clients use, and they hide exactly the locking behaviour a real client could trigger. The cure belongs on the service side, and that still needs a look before I rely on it. I drop the helper and have each call site build a plain `NetTcpBinding(SecurityMode.None)`.

The facade helper that sends the caller's access token keeps `MaxReceivedMessageSize = int.MaxValue`, probably because it can return large results. The login-and-call helper and the private `Facade<T>` in the running-service fixture use the default size. If one of their calls returns a big payload, it will now fail, so I need to watch for that. A test should pin down that a facade call over the standard binding, followed by a service-side database write, completes without the database staying locked.